The background flush of queued event log updates holds the shared lock for the whole remote write. Any thread that queues an entity has to wait while the service call runs. Queuing should stay quick no matter how slow or stuck the write is.

Today the background loop sleeps, takes SyncRoot, calls svc.AddOrUpdateEntities with updates.ToArray(), swallows any exception, and clears updates in a finally, all inside the lock. So producers that lock SyncRoot to add to updates probably stall for as long as the remote call takes. A hung service would block them indefinitely. The lock only needs to guard the list, not the network round trip.

I'll copy the queue into a local batch and clear it under the lock, then make the call outside it, keeping the empty catch. This keeps the existing behaviour that a failed batch is dropped rather than retried, so the comment moves with the clear. Re-queuing on failure is a separate decision I'm not making here. An empty batch still gets sent, as before. A test should show that adding to the queue doesn't block during a slow AddOrUpdateEntities call. It should also check that items added mid-call land in the next batch and aren't lost.